The shield step controller of the victory dialog carries dead weight. It has imports it never uses, a typed `model` accessor nothing reads, and an `InitializePrimitive` override that only defers to the base. Trim it to what the step actually does, so readers aren't misled about its behaviour.

VictoryDialogShieldController holds no data. Its summary says UpdateModel exists only so the states share one enter path. Even so, it imports GameDataModel, System.Collections, System.Collections.Generic and UnityEngine. It hides the base `model` with a `new` property that casts to its DataModel. It also overrides InitializePrimitive with a coroutine that just yields the base coroutine. None of this changes behaviour. The override is a pass-through, and the accessor only adds a cast. I'm probably safe to drop the accessor, but I still need to check that no caller reads `model` on this type expecting the typed DataModel. After removal, such a caller would get the base type.

I'm doing the same cleanup on the sibling victory step controller and on BBFacebookRewardDialogController. That keeps these views consistent. Only System stays imported, because UpdateModel takes an Action. Nothing needs a new test. The existing dialog flow should still enter the shield step and run the UpdateModel callback as before, and the project should compile.